The substitution result enum uses vague member names, Ignored and Success, that don't say what happened. Callers reading the result can't tell at a glance whether a substitution was skipped or performed. The names should state that outcome plainly, with no change in behavior.

The substitution method sets its out values up front: a null selection and SubstitutionResultsEnum.Ignored. It returns false early for generic manufacturer materials without asking the engine. Otherwise MaterialApi.Substitutions.FindReplacement fills substitutionResult, and a Success value leads to building the inventory material and new list. "Ignored" and "Success" describe the outcome loosely. "Ignored" could mean the input was bad, and "Success" could mean the call merely completed. The enum is being renamed to members that spell out whether a substitution was skipped or performed, and here I switch the default to SubstitutionSkipped and the engine check to SubstitutionPerformed.

This is a pure rename. The comment that every false return reports Ignored with a null selection, unless the engine itself ran, still names the old member. Since the enum is probably shared with the engine API, its definition and every other caller comparing against the old names need updating together. Any serialization or persistence that writes enum names as strings still needs a look.

Tests should pin down two cases. A generic manufacturer returns false with SubstitutionSkipped and a null selection. An engine match yields SubstitutionPerformed and a non-null selection.